In GetSubCurves, the boolean that decides whether to retry with p1 and p3 swapped is called `flag`. The name says nothing about what it means, so the swap branch is hard to follow. The variable should be named for its meaning, and behaviour must not change.

Right now `flag` starts true. Inside the loop over `results`, it is set to false as soon as a piece projects p2 to a point within 1E-09 of c.PointAt(d2). After the loop, if it is still true, the method returns GetSubCurves(c, p3, p2, p1, false). So the variable answers one question: does p2's point on c lie on no piece at all? The comment above the branch already says this in words. I'll rename it to p2OnNoPiece so the condition reads the same as that comment. I'm keeping the negative sense rather than inverting to something like p2OnSomePiece. Inverting would mean flipping the initial value, the assignment in the loop and the if test, and that is a chance to get the logic wrong in a change that is meant to be rename-only. This is a naming change only. The tolerance checks, the break, the swap call and the false argument that prevents a second swap all stay as they are. A test should confirm unchanged output for one case where p2 lies on a piece and one where it doesn't, and that the swapped call happens only in the second case. A similar `flag` in another class, in the method that clears `_Sequences`, `Planar3D` and `Geometry3D`, gets the same kind of rename to hasContent.